The public wrappers in NativeCalls have names like DispatchTriBufferPoint, DispatchQuintBuffer and DispatchBufferPairFlag. These names describe argument shapes, not what each call does, so callers cannot tell which image operation they are invoking. Related wrappers with different argument counts also carry unrelated names. I want each group exposed under the operation's real name as overloads: Filter2D, SepFilter2D, Sobel, SpatialGradient, Scharr, Laplacian and Canny. Each wrapper must keep calling the same native entry point with the same arguments. Readable, discoverable names matter here because callers must already get long positional argument lists exactly right.

Right now each wrapper in NativeCalls checks its Mat arguments and forwards their css handles, plus the ints, doubles, split Point coordinates and byte-converted flags, to one binding on NativeBindings: usb, tjk, vbp, vjk, uvk, til, rij, rgl and so on. The forwarding is correct. What is wrong is the naming. A name such as DispatchBufferPairDoubles2 or DispatchBufferPairMixedThree says nothing about the operation, and the doc comments have to explain the argument order because the name cannot.

The families are already clear from how they are laid out. The two tri-buffer variants with the int before the third Mat form Filter2D. The four-buffer variants with an optional Point, double and int form SepFilter2D. The int-heavy buffer-pair groups become Sobel, Scharr and Laplacian. The three-buffers-then-ints group is SpatialGradient. The double-threshold variants, including the one that takes a third Mat, are Canny. I'm giving each family a single name as overloads rather than inventing distinct suffixed names. The suffix approach is what makes the current names unreadable, and overloads match how these operations are normally called. The method bodies, the null checks and the native binding each method calls stay exactly as they are. Only the signatures' names change.

The main risk with overloads is resolution. Filter2D, SepFilter2D, Sobel, SpatialGradient, Scharr and Laplacian each differ by arity inside their family, so there is no ambiguity. Canny is the tricky one. The (Mat, Mat, double, double, int, bool) overload and the (Mat, Mat, Mat, double, double, bool) overload both take six arguments, and they differ in the types of the third and fifth parameters. A numeric third argument can't convert to Mat, and a Mat or null can't convert to double, so resolution should still be unambiguous. I still want a test that pins this down. Integer literals passed where doubles are expected, as in the Laplacian and Canny thresholds, convert implicitly and still land on the overload with the matching arity.

The doc comment on the three-buffer Canny currently points at DispatchBufferPairFlag by name. That reference would become stale, so I'm rewording it to refer to the 6-argument Canny. The other comments describe argument order and byte conversion, which do not change, so they stay.

Every call site using the old names has to move over. Other wrapper classes are getting the same treatment in this pass: the line segment detector factory becomes CreateLineSegmentDetector overloads, and the calibration and essential-matrix helpers get their real names. Anything that still references the old Dispatch* names, including tests, samples and other partial parts of NativeCalls, probably needs a search and still needs a look. This is a breaking rename for external callers, so it belongs in release notes.

Tests should check that each new overload reaches the same native binding as its predecessor with unchanged argument order. That matters most for the Point split into x then y, the trailing int after the doubles in SepFilter2D, Sobel, Scharr and Laplacian, and the byte conversion of the Canny flag. Tests should also check that a Canny call with a Mat as the third argument resolves to the three-buffer overload, and one with a double resolves to the buffer-pair overload. The null-Mat behaviour of each wrapper should be the same as before.